When text or pictures go to a display group, each member's tile is always sent as a GIF, one member after another, through a separate upload path. Members do not start the group slot together, and no member's slot list records a copy of what it received. Group content should be handled like ordinary slot content. A still picture goes as a PNG and an animation as a GIF into the group slot. All members then play that slot together, and each member's slot list shows the slot with a kept copy. The tests should check this.

Right now the group send in MainForm loops over the active members one at a time. For each member it cuts that member's tile, or takes the member's frames from perDisplay. It then holds the client's upload lane with HoldUploadLane and calls SendSequenceAsync. That call always encodes a GIF, and even a single frame becomes a one-second GIF. Frames are disposed and DirectMode is reset for each member. None of this starts the group slot on all members at once or stores a slot copy, so the slot API reports nothing for the group slot. The group test in MainFormTests reflects this: it reads the content window with command bytes 03 00 for both the still text and the identify animation.

The fix is to route the group upload through the same path that uploads tiles, plays a slot and keeps copies, probably a SendGroupTilesAsync call made once, before the per-member loop. I prefer that over keeping the per-member loop and adding a play per member. Playing straight after each member's upload would start the displays at different times, and a still picture would still go as a GIF. The loop then only handles the follow-up: ApplySubWaitAsync, which still only logs a failure, and the scoreboard replay. The held-lane machinery then has no caller. HoldUploadLane, SendSequenceAsync, TransferMode and SetStatusFor can go. The lane comment should say it only guards rhythm packets, and the BluetoothTests case for the held lane goes with it.

In the group test, the First helper needs to know which command to look for. The bold still text must come as a PNG (02 00) into slot 4: nothing lit on A, more than 20 pixels lit on B. For each member, TEST-A and TEST-B, the packets must contain "07 00 08 80 01 00 04", and the slot list must contain slot 4 with hasCopy true. After IdentifyGroupAsync, both members' content should be a GIF (03 00) with lit pixels, because identify produces an animation.

The awkward edge case is the shared RunningApp fixture. Once a group test has run, TEST-A also has slot 4 in its list. The slots test currently expects the playlist packet to equal the single-slot play packet. It also expects the list to be empty after deleting slot 2. Both break depending on test order. So the expected playlist packet has to be built with LedProtocol.PlaySlots from the slots the test listed, and after the delete I only assert that slot 2 is gone.

The tests should therefore pin down four things. Still pictures use the PNG command and animations the GIF command. Every member receives the play command for the group slot. Every member keeps a copy of that slot. The slot tests hold whether or not a group test has run first.